When a battle is initialized with a fighter whose saved extend data carries a remaining speed countdown, that countdown is thrown away and the fighter waits a full interval before acting. The sent countdown should be kept. For example, an archer 3 ticks from acting should shoot at tick 3.

Right now InitWithPbData reads RemainSpeedTime from the Extend JSON into mRemainSpeedTime. It then hooks OnSpeedValChanged and calls ResetSpeedTime at the very end. That reset probably sets the countdown back to the full interval, so whatever was just read is overwritten. Two smaller problems sit alongside it. The value is read as an int with a default of 0, which would truncate fractional countdowns. And when the key is missing, the countdown falls to 0 and only the final reset rescues it.

My fix is to call ResetSpeedTime first, before deserializing, and then read RemainSpeedTime as a float. The fallback becomes the freshly reset value, so a missing key keeps the full interval and a present key wins. Dropping the reset altogether would leave a missing key at 0, so I keep it and only reorder it. The handler unsubscribe and subscribe steps stay as they are. A test should initialize an arena fight with one cabala's Extend set to a countdown of 3 and check that the unit acts at tick 3, not a full interval later.